The edge-creation input mode no longer builds against the updated canvas input layer, and neither do its companion files. The input feedback kind has moved to a different enum in the canvas input namespace. Hit tests now expect the canvas context rather than a bare radius. Cancellation and event-argument creation are named differently in the base mode. The mode should compile against the current API and behave as before: the same transitions, the same feedback when an action starts, the same "left the source node" hit test, and the same cancellation when graph items are removed.

Today the state machine wiring uses `InputEventArgs.EventKind.ActionStarted` for the feedback handler on the three transitions into `prepared`. Every cancel path from `prepared` onward uses `CancelEditing` as its transition handler: cancel and touch-cancel from each of those states, releasing or clicking while still over the source node in `dragFromNode`, and touch-up in `draggingState`. `IsNotOverNodeHit` calls `hitTestable.IsHit(LastPrimaryLocation, GetHitTestRadius())`. `StartBendCreation` raises gesture starting and started events with `CreateInputContextEventArgs()`. The graph-removal handlers call `CancelEditing()` directly when the source candidate or its owner disappears, or when anything is removed while there is no source candidate.

The cause is purely an API move in the surrounding framework. The feedback kind now lives in `zaldaNia.Canvas.Input.InputEventArgs.FeedbackType`. I fully qualify it because the local namespace probably has its own `InputEventArgs`, and a bare name would likely resolve to the wrong type. `IsHit` now takes the `Canvas.Context`, which presumably carries the hit test radius itself. Argument creation is `CreateEventArgs()`, the same name the sibling file's `OnDragFinished` now uses. The companion files show the same sweep: `SimplePort` becomes `Port`, `ClearBends` becomes `RemoveAllBends`, `StateMachine` becomes `Machine`, and their `IsHit` calls also switch to the context. So this file follows the same pattern rather than inventing local adapters.

For cancellation I split the two uses. The transition handlers get `DragCanceled`, which matches the handler signature the machine expects. The plain calls from the graph-removal handlers go to `Cancel()`, probably the mode's public cancel entry point. Another option is to keep a local `CancelEditing` shim that forwards to the new names. That would hide the migration and leave two cancel paths to maintain, so I'd rather use the framework names directly. I still need to check that `DragCanceled` does the same cleanup `CancelEditing` did here. That cleanup covers clearing cursors, dropping the dummy edge and unsubscribing from the graph. Otherwise the `dragFromNode` to `startState` paths for release and click over the source node could leave stale state behind.

For the edge cases, the hit test relies on `Canvas` being non-null. The code just above the return in `IsNotOverNodeHit` probably guards that, but it is worth confirming, because the context is now dereferenced where a radius used to be computed. Passing the context should keep the effective radius the same. If the context's radius differs from what `GetHitTestRadius()` returned, the point where bend creation starts would shift. The `Cancel()` calls run inside graph event handlers, so re-entrancy needs a look. Cancelling probably unsubscribes from the graph while the event is being raised, which should be harmless, but I want to be sure.

Beyond this file, the other edge-creation partials need the same renames, and the companion files show those in progress: the end and begin hit tests, the `Port` casts in `SetSourcePortOwner` and `OnTargetOwnerChanged`, the snap-line folded edge, and the service registry call for the default edge style. Any subclass that overrode `CancelEditing` or relied on the old args factory will need updating too.

Tests should pin down several behaviours:
- Cancel and touch-cancel in every state reach `canceledState` and leave no dummy edge.
- Releasing or clicking over the source node returns to the start state without creating an edge.
- Moving just past the source node's hit area starts bend creation at the same distance as before.
- Starting a gesture raises the starting and started events with valid args.
- Removing the source node mid-gesture cancels, while removing only the target owner just drops the target candidate.